In the KML export, the OBD problem locations do not appear as separate markers in a map viewer. Their coordinates are written as loose text inside the surrounding element. Each problem should appear as its own point on the map, so users can see where faults occurred.

Right now the loop over `proal` writes every `ClsOBDProblemInfo` as a bare "longitude,latitude,10\r\n" string straight into the element opened before the loop. That is the same text format the track coordinates use, but the track's text sits inside a coordinates element. Here the strings are just character data in the container, and KML readers have no geometry to draw. The code suggests another option: gather all problem positions into one coordinates block the way the track does. I'm not doing that. It would either join the positions into a line or need a multi-geometry, when the problems are separate events.

So each problem gets its own Placemark wrapping a Point and a coordinates element. The "longitude,latitude,10" text with ten decimal places stays. The trailing "\r\n" goes, since each coordinates element now holds one tuple. An empty `proal` still produces just the empty container. The element opened before the loop stays as it is. I still need to check that it is a valid parent for Placemark, such as a Folder or Document. A test should export a log with known problem locations and check three things: one Placemark per problem, each with a single Point/coordinates value in the expected format, and no loose coordinate text left in the container.